On the field 008 cataloguing screen, several combo boxes list option codes that do not match the standard codes. A music score with form of composition "an" (anthems) does not show "Hinos", and saving the screen can lose or rewrite the code. Marches, oratorios, the Chamberlin trimetric map projection and the picture visual-material type have the same problem. The screen should show and keep the standard codes.

The screen fills its combo boxes with addItem(code, label). Each stored fixed-field value selects its option by code, as the comment on the form-of-composition list says. Some codes are wrong. "Hinos" is listed as "um", marches as "sr" and oratorios as "ou". The Chamberlin projection is "a " with a trailing space, and "Imagem" is "e" in the visual material type list. A record that holds "an" at the form-of-composition position has no matching option. On save, the value written back then probably comes from whatever the combo holds, not the stored code. The fix is to correct the codes to "an", "mr", "or", "an" and "i". Labels stay as they are, since the lookup uses codes only. I should still check that no other screen or routine depends on the old wrong codes.

The test should pin down the whole round trip. I set up a music material type, a document and a TAG008 value with "an" at offset 18. I open sysara.aspx for that document as a cataloguer and submit the form. Then I check that the two characters at offset 18 are still "an".